The opening-inventory-balance form no longer builds against the current shared libraries. Those libraries have renamed or reorganised several things this form depends on: the account-type filter, the text-format option for money fields, and how the current store is looked up. The form needs to compile again and work as it did. Its account dropdown should list the stock/warehouse accounts that opening inventory is entered against. The total-value box and grid should keep their money formatting. The usage-log entry should still be skipped for stores whose name contains "NINHBINH".

The form loads a `DsSoDu` dataset and binds `grdTonKho` to its `TonKho` table. It fills `cmbTaiKhoan` from `DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.NhomTheoLoai)`. It formats `txtTongGiaTri` with `TextFormatType.VND` in two places: after initial setup and after the progress-bar refresh. When saving, it writes a usage-log entry via `NhatKySuDung.Insert2DB` unless `DanhMucStore.Instance.CurrentStore().Ten` in upper case contains "NINHBINH". It also imports `KeToanTongHop.Properties`.

The shared projects have moved on. Other modules are being updated alongside this one, for example `EditState.EDIT/INSERT/LEDGER/UNLEDGER` becoming `Modifying/CreatingNew/Saved/SavedInLedger`. So the names this form uses probably no longer resolve. The store catalogue's current-store lookup is now a static `DanhMucStore.CurrentStore()` instead of going through `Instance`. The money format option is `TextFormatType.Money`. The account-type enum offers `LoaiTaiKhoan.Kho`, which is the right filter for a stock-balance screen anyway. The `Properties` namespace import is probably unused here or gone, so I drop it rather than keep a dangling reference.

I am keeping this to renaming call sites, with no adapter shims or wrappers that re-expose the old names. The rest of the codebase is migrating to the new names, and a local alias would just hide the drift. The NINHBINH condition stays the same: it is still a negated upper-case `Contains` check, and only the way the store is fetched changes. Both `FormatTextEdit` calls need the new option, or the two refresh paths would format the total differently. One thing to watch is that `LoaiTaiKhoan.Kho` really returns the same set of accounts users picked from before. If the old value grouped accounts differently, the dropdown contents change, and that needs a quick check against the account catalogue.

A test should cover four things. The project compiles. `cmbTaiKhoan` lists only warehouse-type accounts with "SoHieu" shown. `txtTongGiaTri` shows money formatting both after load and after recalculation. Saving writes log entries for an ordinary store but not for one whose name contains "NINHBINH".